The card-grid build method in CardPanel keeps two local copies, skins and maxWidth, that do nothing but mirror count and width. The extra names make a reader wonder whether the values ever differ from the originals, and the word "skins" suggests a separate concept that isn't there. I'd like the method tidied so it reads directly in terms of count and width. The layout must not change: same column count, same row count, same card placement, and the same early return when there are no cards.

The build method returns early if isBuilded is set or count is zero. After that it copies count into skins and width into maxWidth, and never touches count or width again. From maxWidth over the card width it works out columnsFit and rounds it into cardsW, adding one column when the fractional part is over 0.6. It gets cardsH from skins divided by cardsW, and it passes skins to CreateShopCards. Neither alias is written to after it is set, so each is the same value as the thing it copies.

My plan is to delete both locals and use width and count directly in the three places that use them: the columnsFit division, the row ceiling, and the CreateShopCards argument. I'm not renaming count to something more descriptive. It is already the name the early-return guard uses, so keeping it means the whole method refers to one name. The float cast in count / (float)cardsW stays, so the row count is still rounded up and not truncated. The zero-count guard still runs before any division, so cardsW can't reach the row calculation as zero because of an empty list. A very narrow width could still produce zero columns, but that happens with or without this cleanup.

Nothing outside this method depends on the two locals, so no other code needs to change. To check it, I'd build the panel with a few width and card-size pairs around the 0.6 threshold, for example the 1000/300 and 1000/270 cases in the comment, plus card counts that don't fill the last row. The column count, row count and content height should all match what the method produced before.